When a fingerprint is verified through IRIS_Verify_FP, the caller never learns whether the fingerprint passed or failed. Only the result code and err_code come back, and the pass or fail status is lost. Callers need that status to decide whether a match was made.

Right now IRIS_Verify_FP takes verify_stt as a plain Int32, by value. The doc comment even says so: whatever pass or fail status the native call writes is not returned, and only the result code and err_code are. So any caller that checks verify_stt afterwards still sees its own original value. The fix is to pass verify_stt by ref, the same way err_code already is, so the written status (VERIFY_FP_STT_PASS or VERIFY_FP_STT_FAILED) reaches the caller. I'll update the summary comment to match.

This changes the signature, so every call site has to pass a variable with ref. I still need to find those callers. Inside the method, the value handed to the native routine must probably be written back into the ref parameter. I should check the body's marshalling so the status really flows out. A test should verify a known-good print and a known-bad one and assert that verify_stt holds PASS and FAILED respectively, with err_code still populated.